The Flanker battery test does not check scoring against what the player actually sees. It presses the left button on every trial and assumes that a "Left" target makes the answer correct. It never looks at the arrows on screen, so it cannot show that a trial is scored by the middle arrow sitting between its flankers, or that congruent and incongruent trials are labelled correctly.

The test should instead read each assessment trial from the screen (the middle arrow and the two flankers on each side) and answer from that view. It should then confirm that the log and the battery totals agree with what was shown.

Right now the Flanker test runs the battery with two assessment rounds per stimulus and jitter off, then drives it through PlayThrough by pressing playButton and leftButton. The assertions all come back to the log. Every trial's IsCorrect must equal Target == "Left". At least one trial must be wrong. TotalHits and TotalMisses must match the counts in the log. The only ground truth is the log itself. If the screen drew the wrong arrow in the middle, or the log's Target disagreed with the picture, the test would still pass.

The reason is that the hosted Flanker scene has nothing on screen to read. The host setup needs to build the image panel's target and four distractors, put the target at sibling index 2, and wire up the instructions and feedback panels for Flanker. After that, the screen dump should list five imagePanel pictures named leftArrow or rightArrow. That setup lives in another file. The test here is what relies on it.

I'll write my own loop in place of PlayThrough. It is capped at 600 steps and ends once BatteryEditorScene/runButton appears. On each step I collect the imagePanel arrows by regex. When there are exactly five, I first check that the one named target is the middle one. For the practice, I click the button matching the middle arrow. For the assessment, I click the button matching the outer flanker, arrows[0]. That choice means congruent trials come out correct and incongruent ones wrong, so the expected IsCorrect follows straight from what is displayed and does not depend on any fixed key. When the screen does not show five arrows but does show playButton, I treat a label of "Play" as the start of the assessment. That is a guess at how the label separates practice from assessment, so I need to confirm it against the scene. After the loop I assert that the runButton showed up, and if it didn't I print the screen so a hang is easy to diagnose.

A few edge cases need care. If a poll lands between stimuli, fewer than five arrows show, so that step is skipped. The wait after each poll is 0.2 seconds, and if the same trial is still on screen at the next poll it could be recorded twice. Comparing the recorded sequence element by element with the log's Target and ProblemType would catch that, although a lingering stimulus would also turn that comparison into a failing test. I also keep an assertion that at least one incongruent trial was seen, because otherwise the misses branch would never be exercised.

The test should pin down these points. The log's Target, ProblemType (Congruent or Incongruent) and IsCorrect each match, in order, what the screen showed. The battery entry's TotalHits equals the number of congruent trials and TotalMisses the number of incongruent ones. I'll rename the test to say the middle arrow is scored between its flankers.